The FT1A controller types are spelled differently from file to file. One place says FT1AController12 or FT1AControllerS14x. Others say FT1A24, FT1A_40 or FT1A_48MR_T0_E, and FC6A is spelled more than one way too. The same physical model goes by several names, so lookups and comparisons can miss one another. I want one consistent set of PLC type names used throughout, so each controller model resolves to the right code-file builder, limits and counts.

Today BuildObjectCreationCollection fills codeFileCreatorCollection with five types: FT1AController12, FT1AControllerS14x, FT1AControllerS16x, FT1AControllerS24x and FT1ATouch. The 12 model and the touch model each get their own builder. The other three share GetCodeFileObjectForFT1ControllerOthers. Elsewhere the same hardware goes by other names. The analog-input switch uses FT1A24/FT1A30/FT1A40, the function-block limits use FT1A_12/FT1A_40/FT1A_48, and the group-count check uses FT1A_48MR_T0_E. With this many spellings, a type set in one place can fail to match a dictionary key or a comparison in another.

I'll settle on FT1A_X12, FT1A_X24, FT1A_X40, FT1A_X48 and FT1A_TOUCH, with FC6A_C16 for the FC6A model. Here I map the 12 model to X12 and keep its builder. S14x, S16x and S24x become X24, X40 and X48 and stay on the shared builder. Touch becomes FT1A_TOUCH. I could keep the old names as enum aliases instead. But aliases that share values would make Dictionary.Add throw on a duplicate key, and the inconsistency would still be there. So I'd rather rename every reference.

The comment here still mentions FT1AController12 and FT1ATouch, and the analog comment elsewhere still says FT1A24/FT1A30/FT1A40. Both need a look so they match the new names. Every switch and equality check on these types across the project has to be updated together, or the build breaks. A test should check three things. Each of the five FT1A types resolves to its intended builder. Building the collection throws no duplicate-key error. The analog-input switch still gives 28, 30 and 32 for X24, X40 and X48.